The attendance screens for classes and staff crash or misbehave when they are reached in ways other than the normal select-then-submit flow. Examples are opening the edit or view page directly, refreshing it, or arriving after the one-shot data has been used. Submitting the class/date form with an empty class also crashes instead of showing the "wrong class or date" message. Saving an edit where everyone is marked late but nobody present is rejected as "no attendance marked". These pages should send the user back to the selection step, and a late-only edit should be accepted.

The class and date selection is passed from the selection action to the edit or view action through TempData. EditAttendence immediately casts TempData["ClassId"] to int and TempData["Date"] to DateTime. ViewEmpAttendence and EditEmpAttendence cast TempData["Date"] the same way. TempData only survives one request, so a refresh or a bookmarked URL leaves these values null and the unboxing cast throws. In EditAttendenceSelectDateClass2 the class check is only Request["ClassId"] == null. A posted form with an empty dropdown sends an empty string, which passes the check and probably fails later when it is converted to int.

The fix I want is a guard in each GET action. If the TempData keys are missing, it redirects to the matching selection page: EditAttendenceSelectDateClass, ViewEmpAttendenceSelectDateClass or EditEmpAttendenceSelectDate. I prefer redirecting over defaulting to today's date or some class, because a default would quietly show or edit the wrong records. For the class id I switch to string.IsNullOrEmpty so that an empty value takes the existing error path. The same patterns exist in the other attendance controllers, so they get the same guards.

The POST edits currently reject a submission when "Present" is absent. The class version also rejects an empty string. A checkbox group that is entirely unchecked is simply not posted, so a sheet where every mark is "Late" looks empty. The condition becomes "neither Present nor Late posted". I still need to check how the views name these inputs. Tests should cover these cases: a GET to EditAttendence, ViewEmpAttendence or EditEmpAttendence with empty TempData redirects to the right action; a blank ClassId sets TempData["Error"] and redirects; a POST with only Late values proceeds; a POST with neither value still sets the "No attendance" message.